The Recuperar endpoint, which writes received text into a file in the import folder, does not go through the Azure token handling and route authorization that the rest of the API expects. When writing fails, it returns the full exception text. The endpoint should follow the same authorization rules, still run freely in test environments, and return a short fixed error message.

Right now Recuperar opens a StreamWriter and writes the DadosSQL content. It returns an empty string on success. On any exception it returns e.ToString(), which sends the exception type, message and stack trace back to the caller. Nothing runs before the write. I plan to add the same gate the other actions probably use, but I still need to confirm that. Unless the TestEnvironment app setting equals "true" (case-insensitive), the action calls HandleAzureToken and then ValidateAuthorization.Validate with the route template and the Request. A missing setting counts as not a test environment, so it gets validated. I keep the string return type so clients don't break. The catch now returns "Erro ao gravar o arquivo de importação.", and the XML doc comment is updated to match. The finally block stays as it is.

Tests should check three things. With TestEnvironment set to "true", the write goes ahead without any validation. With the setting absent or "false", validation runs before any file is touched. A write failure returns exactly the fixed message, not exception text.